Item type checks and request arguments across the client use bare numbers such as 151, 200 or 6. These codes are hard to read and easy to get wrong. Every such magic number should refer to the named item-type enum instead, with no change in behaviour.

In the Sniper.Mgr code, the loop over Game_PlayerComData.StorePromotionItems looks for triggered promotion packages by comparing m_Type to the literal 151. For those items it takes the earliest end time from the GiftPkgCfg entry's m_CD plus the item's m_EndTime. The bare 151 says nothing about its meaning, and the same literal appears in the purchase-refresh check in another file. Replacing it with (int)Item.ItemType.StoreTrigPmtPkg ties the comparison to the enum that other call sites are moving to, such as StoreComPmtPkg, StoreFestPmtPkg, StoreCoin and Dollar.

I cast the enum to int instead of changing m_Type's type, because m_Type is an int field used elsewhere. The cast keeps the edit local. The one thing to confirm is that StoreTrigPmtPkg really has the value 151. If it does not, the countdown selection silently changes. A test should check that a promotion item of type 151 still drives the computed endTime.